Recommended shop cells whose item matches none of the specific item or layout types crash on refresh, because no behaviour gets assigned for them. They should refresh and display normally. A cell that is reused must also never keep a behaviour left over from an earlier item.

Refresh in RecommendShopCell calls base.Refresh and then chooses a behaviour from _resItem.type and _resItem.uiType. The first branch checks for EItemUseType.special or EUILayoutType.Activeable, and the rest of the selection probably covers a few more cases. After RefreshRecommend it always calls _behaviour.Initialize(this) and _behaviour.Refresh(). If no branch matches, _behaviour is either null, which throws, or still holds whatever an earlier Refresh assigned. Shop cells are probably recycled, so that stale behaviour would get initialized against an item it was never chosen for.

I am clearing _behaviour at the top of Refresh so every refresh decides from scratch. I also guard the two calls with a null check, so an item with no matching case just skips the behaviour step. I prefer this to adding a default behaviour, because it is unclear what a default should do. Tests should check two things. First, refreshing a cell whose item matches no branch does not throw. Second, refreshing a cell first with a special item and then with an unmatched item leaves _behaviour null.